The `ElementViewType` enum has two members whose names do not match the rest: `Horizont`, a truncated form of "Horizontal", and `Nearest`, which is vaguer than what it stands for, the nearest element. Rename them to `Horizontal` and `NearestElement` so the names read clearly and consistently. Every place that uses them, including the measure rule view model, must keep doing exactly what it does today.

When the measure rule view model loads a rule, it calls `ChangeMeasureDetails` once for each element view type and routes the matching details to its child view model. The horizontal call uses `ElementViewType.Horizont`, and the nearest call uses `ElementViewType.Nearest` with an explicitly typed `MeasureNearDetailsWrapper` lambda. Those two names are the odd ones out next to `Vertical`, `Section`, `Diagonal` and `ParallelSection`. I am renaming the enum members themselves rather than adding aliases, so there is only one name for each value and no obsolete member left to drift.

Here I only swap the two references. The lambdas and the `groupRepository` argument stay as they are. Other code probably refers to these members too, such as converters, templates and XAML bindings, so I still need to search for all of them. String-based uses like XAML `x:Static` or bindings by name won't fail at compile time, so they need a closer look. If enum names are stored in settings or saved files, renaming them could break loading existing data, and that needs checking.

A test should confirm that loading a rule still fills `HorizontalViewModel` and `NearestViewModel` from the matching measure details.